The game client's network reader cannot cope with a message whose length header arrives split across two socket reads. It should wait until the whole frame is there before decoding it. Otherwise, ordinary TCP fragmentation garbles or loses server updates such as a new loot container.

The reader probably assumes that each read brings a complete length prefix, and parses the frame from whatever bytes it has. When the first read holds only part of the header, the computed length is wrong, and the message and the ones after it are misdecoded. I plan to keep partial bytes and wait until both the header and the payload are complete. I will not treat each read as one message, because the stream gives no such guarantee. The payload can also arrive in pieces, so the same waiting logic has to cover it.

In the integration test, the container update should be sent with its length split over two writes. I will use the extra argument to the test's Send helper; that helper and the matching server-side fake still need a look. Before that send, I want the test to wait until the drone removal has taken effect, which it can see from the drone's CharacterName ending in "#remove_#". That way the earlier messages are already consumed and only the split frame is pending. The test should then show that the container still arrives intact with its ItemsForLoot filled, and that the contacts and other earlier data are unaffected.